When the export-interval time or distance box is empty or not a number, exporting to a shape file fails with a conversion error before anything is written. Bad interval text should not stop the export. The previously saved interval should be used instead, and the bad input should be logged for later diagnosis.

Right now the handler sets up saveFileDialog1 and then writes Setup.ExportShapeIntTimeVal from Convert.ToInt16(txtIntTime.Text) and Setup.ExportShapeIntDistVal from Convert.ToDouble(txtIntmeter.Text). If either text is empty or non-numeric, Convert throws a FormatException before any export branch runs. The existing comment says so. A time value outside the Int16 range throws an OverflowException the same way. I'll wrap both assignments in a try and catch Exception, which covers both kinds of failure. In the catch I'll call error.log with both raw texts and ex.Message, then let the export continue with the earlier Setup values. I prefer this to validating the boxes up front and refusing to export, because the wanted behaviour is to keep the prior interval and not block the user.

There is one edge case. If the time parses but the distance does not, the new time is already stored while the distance keeps its old value. That mixed state is acceptable here, but the comment should describe the fallback accurately. A test should show three things. Text such as "abc" or an empty string in either box no longer aborts the export. The previous interval values remain in Setup. A log entry contains the offending text.